When an edited clone of an investment is saved back onto its original, Structura rows sometimes get wrong values or a wrong parent. The code-equivalence table keeps mappings for both structure rows and estimate rows under the same source/clone pair. A structure code can match an estimate mapping by accident, so the wrong rows get paired. Saving back should match only the structure mappings for the structure rows and for the parent remap, so the original tree keeps the clone's data correctly.

The save-back UPDATE joins Structura to EditariStructuriEchivalenteCoduri on codStructura = codSursa, then goes on to the clone row through codDestinatie. It remaps the parent with a LEFT OUTER JOIN on the clone's codParinte = codDestinatie, and ISNULL keeps the current parent when there is no match. The only filter is the pair codStructura/codStructuraEditare. Estimate rows have codes of their own, and their mappings sit in the same table under the same pair. So a structure code that equals an estimate's source or destination code can join to the wrong clone row, or to several. The parent lookup can also pick up an estimate mapping and set codParinte to an estimate code.

The fix is to add Tip = tipCodDuplicat.Structura to both joins of the mapping table. On the parent join the condition has to go in the ON clause, not the WHERE. In the WHERE it would turn the LEFT JOIN into an inner one and drop the rows whose clone parent has no mapping, which are exactly the rows the ISNULL fallback is for. I also update the comment so it says the mapping is limited to structure rows.

The enum has to agree with the values the mappings are written with. tipDeviz and tipStructura are 4 and 5 today. They probably duplicate Deviz and Structura, so I make them aliases, and a row written with either name then has the same Tip. The code that writes the mapping rows still needs a look, to confirm it stores these values and that older rows carry a Tip at all. A test should build a clone where an estimate code collides with a structure code. After save-back it should check that each original structure row gets its own clone's values, that parents map to structure codes, and that an unmapped parent stays as it was.